When an API request runs long, the check on whether it is taking too long always waits a fixed five seconds. That delay should match the loading-panel timing the rest of the API code uses, so slow-request handling stays consistent. A leftover empty iterator class in the same file should go too.

RequestTimeoutIterator, the coroutine behind CheckIfRequestTakesTooLong, yields a WaitForSeconds(5f) in its first state before it looks at the request. That literal is a second copy of the loading-panel delay. If the two drift apart, the loading panel and the "too long" handling fall out of step. I will use loadingPanelTime there instead, so there is one value to tune. Because the iterator is a nested class, the field is probably static or const on ApiManager. I still need to confirm that it compiles from inside the nested type and that its value is the one intended. The rest of the state machine stays as it is.

The partial class fp holds only a constructor and a Reset that throws NotSupportedException. Its name is unclear, nothing in this part of the file uses it, and it does not compile as a real iterator unless other pieces exist. I will delete it after checking that no other file declares the rest of fp or refers to it. A test should check that a request still in flight after loadingPanelTime triggers the timeout path, and that a request that finishes sooner does not.